The scene we build from code leaves several HUD windows half-made. The online messages and social inbox, the rate window, the Facebook window and the Facebook like window get none of their art or references, and there is no Facebook login object in the game's prefabs. The free chest advert's yes button does not offer VIP and has no price shown. The Facebook windows give no hard coin reward. The inbox's message templates show as if they were real messages. The scene should fill all of this in, so these windows open and work like the other HUD windows.

Today the scene setup runs ArtDeep, to depth 3, over a fixed set of HUD windows: achievements, hard coin savings, buy-hard with VIP, the free chest VIP advert, and the two pending reward windows. Anything not in that set keeps its serialized fields empty. The inbox (onlineMessageAndSocialWindow), rateWindow, facebookWindow and likeFacebookWindow are not in it, and _game.prefabs has no facebookLogin at all. I add those four windows to the same array so they are built the same way as the others. I create the login object with EngineLoop.CreatePrefab, the same call the shop's prefabs seem to use, and give it a FacebookLogin component.

Art fills in placeholders, but some fields need real values. The free chest advert's yesButton gets a VipShopAdButton. Its title text is the window's existing title, and its price text is a new label under the button with the "_PRICE" key. Label currently returns nothing, so I make it return the GameObject it creates. Its other callers can keep ignoring the result. Both facebookWindow.hcOnLoigIn (the field name's spelling is unclear, but that is the field) and likeFacebookWindow.hardcoinsReward get 50 hard coins. The like button's rewardGenerator and the inbox gift template's chestRewardGenerator have to point at the shared chestRewardGenerator in GameFSM.Instance.prefabs. I run Unset on each first, so Art's placeholder goes before the real reference is set.

The inbox creates its rows by copying its four templates: info, gift, clan and restore. If the templates stay active they show up as stray rows, so I turn each one off. Only the copies should be seen.

Empty reward data is a likely edge case. With nothing authored in the editor, ChestRewardInfo's lists and a ShopOffer's m_chestReward would start out null. Reward code that walks them would then throw a null reference. So in those classes I make the lists empty and create the reward info up front. That part belongs to the other classes, not to this scene file, but the scene depends on it.

A test should build the scene and check several things. prefabs.facebookLogin exists. Each of the four new windows has its art. The advert's yes button has a VipShopAdButton with both its title text and price text set. Both Facebook rewards are 50. The like button and the gift template share the game's chestRewardGenerator. All four inbox templates are inactive.